Creature code still refers to skills by names the game no longer uses: Perception, Luck, Wisdom and MagicResistance. The project should build and behave against the current skill set. That means the diamond-shaped sight scan, and the stats a creature gets when it turns friendly, must read and write the matching current skills with the same values as today. Code that posts a plain, harmless message near a creature should also be able to omit the badness argument and get a neutral message.

Today the sight scan around a creature runs for Mathf.Abs of the Perception skill in each of the four directions. The friendly branch of the hostility setter, for non-player creatures, adds 20 to Luck and sets Perception to 3, Wisdom to 2 and MagicResistance to 2. The other files already move to `Skill` with members like Speed and Str in place of the old Movement and HitDamage, so the old names here are left over and probably no longer exist on the enum. The mapping I'm using is Perception to Awareness, Luck to Dodge, Wisdom to Int and MagicResistance to Block. I keep the same numbers, 3, 2, 2 and +20, so behaviour only shifts insofar as the new skills mean something different. I also update the comments so the example with Awareness 3 and the description of the friendly stats name the skills the code actually touches.

I could instead keep the old member names as aliases on the enum, but that hides the mismatch and leaves two names for one skill. Renaming at the use sites is clearer. Any save data or definition files keyed by skill name or index still need a look, since renaming only keeps indices stable if the order stays the same.

Separately, `Message(string, int)` gets a default of 0 for badness, so callers can post neutral messages with just a string. I need to check that this does not make calls ambiguous with the three-argument overload. A test should pin down that a friendly non-player creature ends with Awareness 3, Int 2 and Block 2 and gains 20 Dodge. It should also check that the sight scan covers the diamond described for Awareness 3.